The enum in DataDynamics.GDI that holds the ternary raster operation codes for bit block transfers is named ColorUsage. Its own summary says it describes raster operations, and it holds BlackNess and WhiteNess. The misleading name is easy to confuse with DibColorUsage, which the record readers also use, so code that switches on raster op values reads as if it were about color usage. The type should carry a name that matches what it holds. Every record that stores or compares a raster operation should use it, and parsing and rendering should behave exactly as before.

Right now the internal enum ColorUsage, a uint with BlackNess = 0x00000042 and WhiteNess = 0x00FF0062, is used as the type of the raster operation field in at least two records. The stretch-blit-style record in this file reads a 32-bit value, casts it through uint to ColorUsage, and stores it in rasterOperation. Its switch then casts literal codes to ColorUsage: 0x00000042 for blackness, 0x00ff0062 for whiteness, 0x00f00021 for pattern copy and 0x005A0049 for pattern invert. Another record keeps a rasterOp field of the same type next to a DibColorUsage usage field and compares it against ColorUsage.BlackNess and ColorUsage.WhiteNess. The values are right. Only the name is wrong, and it clashes in meaning with DibColorUsage.

I'm renaming the enum itself to RasterOperation rather than adding a second, correctly named enum and leaving ColorUsage in place. Two enums for the same codes would invite mismatched casts. The type is internal, so the rename only touches this assembly. All uses have to follow: the field declaration, the cast after ReadInt32, and the four case labels here, plus the field, the ReadUInt32 cast and both equality checks in the other record. I'll search the project for any remaining references to ColorUsage. A plain word search would also hit DibColorUsage, so I have to tell those apart and leave DibColorUsage alone. I'm keeping the case labels as casts of numeric literals instead of moving them to named members, because only BlackNess and WhiteNess exist as members. Adding more is a separate concern.

Behaviour should not change, since the underlying type and values stay the same. A useful test feeds records with each of the four codes and checks the same fill or polygon output as before, and also checks that an unknown code still takes whatever fallback path the switch already has.